Building the list of product prices gives results that depend on the order prices arrive in. If a price in another currency comes first, it stays in the list even after the display-currency price for the same rate code and structure is added. Once two entries share a rate code and structure, the next check throws. The display-currency price should win whatever the order, and nothing should throw.

Right now a pricing in the display currency (compared case-insensitively against currencyConverter.CurrencyCode) is always appended. A foreign-currency pricing is appended only when SingleOrDefault finds no entry with the same RateCodeString and RateStructureString. So if the foreign price comes first, the local one is added next to it, and that pair stays. The next foreign price with the same key then makes SingleOrDefault throw, because it finds two matches. The existing comment already describes both faults.

I want the local price to replace any foreign entry with the same key when it is added. So before appending it, I remove the entries that share the rate code and structure and are not in the display currency. Local entries with the same key are kept, so duplicates inside the display currency act as they do today. For the foreign check I switch to Any, which only asks whether a match exists and cannot throw however many there are. The comment should be updated to match. A test should feed foreign-then-local and local-then-foreign and get the same single local entry. It should also feed local, then foreign, then another local with the same key, and confirm nothing throws.